Server messages can be dropped or corrupted. The connection delivers them on a background thread while FixedUpdate walks and then clears the same list on the main thread. Every message should be handled exactly once, even under a steady stream of incoming messages such as many "stats" replies.

Right now _conn_OnMessage appends straight to `mess` from the connection's callback, which probably runs off the main thread. FixedUpdate enumerates `mess` with foreach and then calls `mess.Clear()`. This breaks in two ways. A message added during the loop can throw because the collection changed while it was being enumerated. A message that arrives between the end of the loop and Clear is wiped without ever being processed.

I will guard every access to `mess` with a lock. FixedUpdate takes a snapshot with ToArray and processes that snapshot outside the lock, so a slow handler never blocks the network thread. Afterwards it removes only the first `list.Length` entries instead of clearing the whole list, so anything that arrived in the meantime stays queued for the next tick. Swapping to a fresh list would also work, but that changes the field's identity, and other code may hold a reference to it.

The test should run a separate thread that pushes thousands of "stats" messages while frames are stepped. It then checks that the stats text contains exactly one entry per message sent, with none lost and none repeated.